The C# writer plugin decides whether generated code uses a field's object field name or its property name based on the configured code style. Different parts of the generator check that setting in different ways, so the choice can disagree between places for the same setting. The result is generated data-layer code where stored-procedure parameters, comments, accessors and method bodies name the same field differently. I want every part of the plugin to read the code style the same way, so one setting gives consistent, compilable output everywhere.

Right now each writer compares `_settings.CodeStyle` against something different. This file uses `CodeFormats.Default` in the input-parameter comment and parameter generation and again when building `columnName` for the method body. Another writer compares against the bare literal `1`, and a third compares against `CodeStyle.CamelCase` in its get accessor and setter code. Each of these, when it matches, picks `field.ObjectFieldName`, and otherwise `field.PropertyName`. Because the comparisons are against unrelated values, it is probably the case that for a given setting some writers pick the object field name and others the property name, so a parameter named one way in the signature gets referenced another way in the body.

I am changing every one of these checks to compare against the single `Settings.CODING_STYLE_PASCAL` constant. I am not adding a new enum or keeping the literal `1`. The setting lives on `Settings`, and the constant sits next to it, so there is one source of truth. A magic number or a separate enum type can drift from whatever value the settings UI actually stores. The pairing of "PASCAL" with `ObjectFieldName` reads oddly, but I keep the existing branch outcomes as they are and only unify the condition.

I still need to check what value the constant holds relative to the old `1`. If they differ, the writer that used the literal changes behaviour. I also need to search the remaining writers for any other `CodeStyle` comparisons, since more files are involved. A test should generate a table with an identity/autonumber field and ordinary fields under each code style. It should then check that parameter comments, parameter lists (including the `NonDefault` suffix for `InsertWithDefaultValues`), accessors and body column names all use the same identifier for each field.